The printer message-building and line-layout code is harder to read than it needs to be. The memory stream that holds each outgoing frame has a misspelled name that says nothing about its role. The carriage-return character used to start each printed line is named as if it were an integer counter. One method declares a loop variable that nothing uses, and there are casts that do no work. The wanted result is clearer names, no dead declarations and no redundant casts, with the bytes sent to the printer and the text layout exactly as they are now.

Two message-sending paths build a frame the same way. Each encodes the container's compiled text as ISO-8859-5, opens a MemoryStream called compilete, wraps it in a BinaryWriter and writes the header bytes, starting with 16. It then writes the data, flushes, and copies the stream into resultMessage with ToArray. The name compilete looks like a misspelling and hides the purpose of the stream. What the stream holds is the whole frame sent to the printer, so I will rename it frame in both places. That covers the using declaration, the BinaryWriter constructor argument and the ToArray call. The rename is local to each using block, so nothing outside those blocks is affected.

In the line-layout routine, the character '\x0D' is stored in a char named iSimbol. The "i" prefix is used everywhere else in that method for int counters such as iIndex, iCharCounter and iRowsCounter, so this name suggests a number. The value is actually the control character written before the font byte at the start of each printed line. It is emitted in three places: up front when blLineFeed is set, and in both branches that break a line and bump iRowsCounter. I will rename it cLineStart, which matches the "c" prefix that cNumberFont already uses. Each use sits inside a (byte) cast passed to CharToHexForIShida, and those casts stay, because a char really does need an explicit conversion to byte.

The same method declares "int i;" under a comment about iterating over the string and trimming each piece, but I need to confirm that nothing in the method reads or assigns it before I delete it. If some loop still used it, removing the declaration would simply fail to compile, so the compiler backs up the check. I am leaving the comment above the carriage-return variable alone, since it is not part of this cleanup.

Two casts do nothing. In the response reader, len is reduced by 10 and passed to br.ReadBytes as (int)len. The comment there describes byte arithmetic that wraps, so len is probably a byte. ReadBytes takes an int and a byte widens to int implicitly, so the cast can go without any change in value. That includes the wrap case the comment describes, where a length byte below 10 produces a skip of 246 or more bytes. The cast never played a part in that wrap, because the subtraction happens before the cast. I am not changing that wrap here; this pass is only about naming and noise. In the centering helper, (iRightBorder - stBuff.Length) / 2 is already integer division on ints, so the outer (int) cast is redundant. Negative results truncate toward zero with or without the cast, and the following for loop simply adds no spaces when i is zero or negative.

I considered broader rework, such as pulling the duplicated frame-building code into one helper or making the line-start byte a shared constant. Both would touch behavior-bearing structure and make the change harder to review. Renames and cast removal can be checked mechanically, and they keep this pass purely cosmetic. No other file needs to change, because every renamed identifier is a local variable.

A test should pin down that output is byte-for-byte identical. For both send paths, the frames built for a fixed message number and text should equal the frames produced before the cleanup. The layout routine should give the same hex string for inputs with and without blLineFeed, with wrapping and with centering. The response reader should skip the same number of bytes for length bytes at and below 10.